The mobile API controllers still reference session-token categories that we are consolidating, so they no longer agree with the current set of token types. The adjust controller should require the administrative token type, not the old CMS-session one. Its Swagger documentation is also wrong: both the events endpoint and the adjust callback claim to return adjust event parameters. Generated clients and docs should show the real responses, a list of adjust events and a plain OK. Unused imports left over in these controllers should go too.

Today MobileAdjustController carries a class-level SessionTokenAuthorize(SessionTokenType.CmsSession). The sibling mobile controllers are moving from Client, MobileClient and GP to MobileApp, and from Session to All, so the token-type set is probably being narrowed. For this controller the matching category is Admin, and I will switch the attribute to that. Callback keeps its AllowAnonymous, so only Events is affected by the class-level requirement. Whether CmsSession survives in the enum, and how SessionTokenAuthorize maps Admin, still needs a look before I rely on it.

The Swagger attributes on both actions declare AdjustEventParameters as the 200 payload. That is not what either action returns. Events should be documented as Entities.API.Models.Base.BaseListResponse<AdjustEventDTO>. I use the namespace-qualified name so I don't pull another namespace into the usings. Callback should be documented as OkResult, since it only acknowledges the request. The BadRequest entries with ErrorResponseModelDTO stay as they are. The using for TorroRex.Entities.Exceptions is not needed here, so I drop it, the same cleanup the other controllers are getting.

Other mobile controllers and possibly base classes are changing alongside this, so the project has to build as a whole. A test should check that Events rejects a non-admin session and accepts an admin one, that Callback still works without a token, and that the generated OpenAPI document lists the list-response schema for events.